Heroes that the code builds directly appear with a SkeletonAnimation that plays nothing. Their skeleton sits without any animation until some other code sets one. Hero prefabs start idle and looping, and built heroes should start the same way, so they look alive and behave consistently in battle and in tests.

Right now the hero-building routine in Global creates a GameObject, positions it, and gives it a Shadow child and a BoxCollider. It then adds a bare SkeletonAnimation before adding the Hero component by class name and setting isFriendHero and the ID and star level. That skeleton has no animation name and no loop flag. A code-built hero therefore differs from a prefab hero, which starts on a looping "idle". Any code that assumes an animation is already running probably sees a different state.

I will keep the SkeletonAnimation reference and set loop to true and AnimationName to "idle" right away. This happens before the Hero component is added, so whatever Hero's setup does sees the same starting state a prefab gives. Setting it inside Hero would be the other option, but that would also touch prefab heroes. A test should check that a built hero's skeleton reports "idle" and loops.